In the compass item builder, the local that holds the loaded compass frame mesh is named `whole`, as if it were the entire compass model. It is only the frame, and the glass, needle and emblem are loaded on their own. The misleading name makes the builder harder to follow. It should be named for what it holds, with no change in behaviour.

The builder loads four parts from "compass.mesh" through MeshLibrary.Get: "Compass_Frame", "Compass_Glass", "Compass_Needle", and one of two emblem variants chosen by CompassTargets.Kind. The frame goes into a variable called `whole`. That variable is used in two places. One is the early return when it or the needle is null. The other is the MeshLibrary.Attach call that creates the "Compass Frame" child and sets its layer to go.layer. A reader seeing `whole` could fairly think the frame mesh already contains the glass and needle, and that attaching them again duplicates geometry. I'm renaming it `frameModel`. I'm not using plain `frame`, because that name is already taken by the GameObject that Attach returns.

This is a rename of a local only, so both uses have to change together. The null checks, the attach order, the material and the layer assignment all stay as they are. No test is needed beyond the code compiling and the compass looking the same in game. The matching edit in the decoy bear file, which moves a doc comment, is similar tidying.